In the schema loader, the foreign-key tuple names its last two fields in the wrong order compared with how the key's update and delete actions are carried through. This makes the code easy to misread or break. Each field should be named for the action it holds, with results unchanged.

The loader collects foreign-key rows into a SortedDictionary keyed by id. Each value is a tuple whose last two elements are named OnDelete then OnUpdate. The SchemaForeignKey constructor call then passes key.OnDelete before key.OnUpdate. SQLite's foreign_key_list pragma reports on_update before on_delete, and the sibling DravonixForeignKeyInfo is built with OnUpdate before OnDelete. So the tuple labels are probably swapped relative to what the code filling them stores, which only works if no one reads them by name. I plan to rename the elements to OnUpdate, OnDelete and pass them in that order, so each position keeps the same value.

The grouping loop that fills the tuple still needs a look. If it assigns by position, nothing changes. If it assigns by element name, behavior shifts and has to be checked. The SchemaForeignKey parameter order needs checking too. A test should load a table whose foreign key has distinct ON UPDATE and ON DELETE actions and assert each one lands in the right property.